Printing the official receipt (UPO) for JPK registers misbehaves when no rows are selected. It still queries the register, and it gives the multi-document message instead of the single-document one. It should simply abort with the clear "no UPO received yet" message.

Right now the constructor queries `_JPK_REGISTER` with `DataFunctions.In("ID__JPK_REGISTER", dataRows)` plus the UPO filter, whatever the selection holds. With an empty collection, the IN clause is probably empty or invalid SQL, and I would need to check how `In` renders an empty list. Then the message choice tests `dataRows.Count == 1`, so zero rows falls into the plural "none of the selected documents" branch. The code also reads the constructor parameter `dataRows`, while the rest of the module presumably works with the `DataRows` property, so I will switch to that.

I guard the select with `DataRows.Count > 0` and use an empty `DataTable` otherwise. That way the existing `rejestry.Rows.Count == 0` check handles both the "nothing selected" and the "no UPO yet" cases, and I avoid a separate early return. I relax the message condition to `<= 1`.

A test should cover three cases. With an empty selection, it should abort with the singular message and not touch the database. With one row lacking UPO, it should get the singular message. With several rows lacking UPO, it should get the plural one.